The language menu still offers French, Chinese, Japanese, Russian and Dutch buttons, but we are cutting the selectable languages down to English and Spanish. The tests must stop expecting the dropped buttons and their relabelled "File" menu text, so the suite matches what ships.

J88_EachLanguageButtonRelabels currently runs once per language button. Each run starts with the "langue:2" setting, clicks the named button and checks that the File menu shows the translated word, for example "Fichier" or "ファイル". Once the French, Chinese, Japanese, Russian and Dutch buttons are gone, those rows have nothing to click, so I keep only the Anglais and Espagnol rows. The parallel Theory in StartTests also loses its ini codes "1" (French) and "3" (Chinese).

I am not deleting the TypeLangue enum members. The StartTests row mapping controller code "13" to _Japonais stays, so _Japonais still exists and controller codes still resolve through it. It is probably worth checking whether that mapping still makes sense now that Japanese cannot be picked from the menu. The remaining rows should pin down two things: the English and Spanish buttons still relabel "File" and "Archivo", and codes "5" and "0" still resolve as before.